In SkinCameraColor, the field and property that hold the cached Camera are named as if they held an image, which misleads anyone reading or calling them. Rename them so the names say they refer to a camera, with no change in behaviour.

SkinCameraColor stores the GetComponent<Camera>() result in a private field mImage and exposes it through the public property MImage, which fetches the component lazily when the field is empty. UpdateColor then sets MImage.backgroundColor from normalColors or nightColors depending on isNightColor. The names seem carried over from an image-tinting component, and anyone reading UpdateColor could think an Image is being coloured. I'll rename the field to mCamera and the property to MCamera, and point the lazy getter and both backgroundColor assignments at the new names. The logic, including the lookup that can throw KeyNotFoundException, stays as it is.

MImage is public, so I need to search the project for any outside callers before renaming. I could keep MImage as an obsolete alias, but that would leave the misleading name around, so a clean rename is better if nothing else uses it. There is little to test. The script should still compile, and a camera with a valid colorKey should get the same background in both normal and night mode.